The coin menu's in-app purchases do nothing useful today: store prices for the coin packs are never fetched, and completing a purchase neither credits the coins nor removes ads. Players need the menu to show real store prices and to receive exactly what they paid for.

In this file, the purchase-finished listener is built on an Android Java proxy. Its constructor only logs, and the Flurry lookup sits in a Start() method. Start is a MonoBehaviour hook, and this class is not one, so that method probably never runs and fScript stays null when a purchase result arrives. I'll move the GameObject.Find("Flurry") and GetComponent<FlurryScript> lookup into the constructor. If no Flurry object exists in the scene, that lookup could throw inside the constructor, so this still needs a look. In the inventory code, the SKU list is turned into a sublist (array1), but nothing is ever done with it, so prices never load. I'll pass array1 to NAZARASDK.IAB.queryInventory with a QueryInventoryFinishedListener.

This alone is not enough. IAB setup has to run at SDK init with the in-app key, and each coin-menu button in UIScript has to start the purchase flow for its SKU. Tests should check three things: the R5/R15 labels show store prices, an unpaid purchase logs "Error purchasing" and leaves PlayerScore untouched, and a paid purchase credits the pack or sets NO_ADS.